The command classes reach every singleton manager and controller through a verbatim-escaped accessor, written `.@_`, for example `PlayerInfoController.@_`, `MapGenerator.@_` and `PlayerKnowledgeManager.@_`. It is unclear why the escape was ever used. It adds visual noise to already deeply nested promise chains and differs from how the accessor is normally referenced. I want these call sites in the place-tile command, and in the other command classes, to use the plain `._` form. Game behaviour must stay exactly the same.

In `DoExecute`, the place-tile command gets the current `Game` from `GameHolderBase<Game, Player, Statistics>.@_`. It then chains a series of promises. First it switches to the player, then uses the die, then plays the `PlaceTile` action indication, then removes the tile from storage, then places it on the map. If the field at `Targetpos` is `FieldColor.TanToQuestion`, it also adds knowledge before resolving `def`. Each hop goes through a singleton reached as `.@_`. In C# the `@` prefix only lets a keyword be used as an identifier. `_` is not a keyword, so `@_` and `_` name the same member.

Because the two spellings are the same identifier, I only drop the `@` at each access and leave everything else alone. That covers the call order, the arguments, the `Done` delegates and the conditional knowledge step. I considered renaming the accessor to something more descriptive, such as an `Instance` property. That would touch every singleton class and every caller, and it goes beyond what I want, which is readability with no change in meaning. One thing to keep in mind is that `_` acts as a discard only in specific contexts such as declarations, deconstruction, patterns and standalone assignments. In a member access like `X._` it is still an ordinary identifier, so nothing changes in how the code compiles.

The same cleanup applies to the sibling commands for take-tile, take-worker, sell-goods, take-goods and the storage command that uses `BlackTilesManager`. A project-wide search for `.@_` should find any remaining occurrences so the style ends up consistent. There is nothing new to test in behaviour. The project should compile, and the existing command flows should keep their sequencing. In particular, the place-tile command should still resolve only after knowledge is added on a tan-to-question field.